Goal edits do not show up everywhere in the weekly goals screen. Depending on which action the user takes (adding, editing, completing, reordering, or moving a goal, or switching into or out of the yearly view), only some parts refresh. The period goal list, the matrix, the overview and the current-week summary can each stay stale until the user navigates away and back. That makes the screen look inconsistent and can suggest a change was lost. After any successful goal change, or a mode switch, every part of the screen should show the same, current data.

Right now each mutation in WeeklyGoalsViewModel chooses its own refresh, and the choices are uneven. Adding or editing from the matrix calls LoadMatrixCoreAsync only. Toggling completion calls BuildMatrixRows and RefreshCurrentWeekSummaryCoreAsync. One reorder path calls BuildMatrixRows only. The other reorder path calls BuildMatrixRows and LoadOverviewCoreAsync inside its try block. The period-side add calls ApplyCategoryFilter and RaiseGoalSummaryProperties. The period-side edit calls ApplyCategoryFilter only. A plain save and the move path refresh nothing once they succeed. Switching yearly mode raises the yearly properties and reloads the matrix, but it never reloads the period for SelectedHorizon. Every view can only be as fresh as the last action that happened to touch it.

The cause is that there is no single "goals changed" step. ReloadGoalsCoreAsync already exists in this view model, so I want every successful mutation to go through it. I still need to confirm that it covers the period list, the category filter, the matrix, the overview and the current-week summary. In particular I need to check that it includes what RefreshCurrentWeekSummaryCoreAsync did, because completion toggling relies on that today. I could add more targeted calls to each method, but that is exactly how the drift happened. One entry point keeps the methods consistent.

Two places need different handling. The period-side add already updates its in-memory list, applies the filter and raises the summary properties. There I only add LoadMatrixCoreAsync and LoadOverviewCoreAsync rather than a full reload, which avoids refetching the list it just changed. The yearly-mode switch needs LoadPeriodCoreAsync with SelectedHorizon and _periodAnchors[SelectedHorizon], placed before the matrix load. It calls the core method directly because it is already running inside the surrounding operation.

In both reorder and move paths, the catch blocks restore the previous state, reload, and rethrow. So I put the reload after the try/catch, not inside it. It then runs only on success, and a failure in the reload itself cannot trigger the rollback logic for positions that were already saved. For the save path that sets saved and reports failure afterwards, the reload belongs inside the operation, after saved is set. That way saved still means the save happened, even if the refresh fails. I also need to check that _periodAnchors always holds an entry for the current SelectedHorizon when the mode switches.

Tests should perform each mutation and then check that the period list, matrix rows, overview and current-week summary all match the repository. The key cases are toggling completion, which must still update the summary, and a reorder from the matrix, which must update the period list. A failed reorder should leave the previous order in place and should not run the success reload. Switching yearly mode should load the period for the selected horizon's anchor.